The urban articles edit form can let bad states through. When the server call that checks for a duplicate code or that looks up the tax code fails, validation still reports success after showing the error. When the user closes the dialog and picks "save", the dialog closes even if saving did not take effect, so edits are lost. Opening or closing the form with no item loaded can also break. Validation should fail in these cases, and the dialog should stay open when the save does not stick.

In Validar, Ok starts as true. When ResultExisteCodigo or ResultImpuestoPorCodigo comes back not Ok, the code shows the message and returns Ok. Because no check has set Ok to false before those points, the caller takes a failed server call as a pass and probably goes on to save. I want those two early exits to return false outright, not to set Ok to false and fall through. Once the lookup has failed, its Value is probably not meaningful, and the checks that follow read it. Validar also calls Leer, which fills p, and the closing handler calls Leer and compares p with Clon. If p is null, that probably throws, so both paths need a guard first. Validar returns false, and the closing handler returns and lets the dialog close without prompting.

In the closing handler, the save branch calls Grabar and then lets the form close. Grabar probably validates and can fail or return early, and nothing tells the handler whether it did. I don't want to change Grabar's signature, so after it runs I compare p with Clon again using ComparacionBaseVO. A successful save should refresh Clon, so a difference left over means the save did not happen, and I set e.Cancel to true. That depends on Grabar updating Clon on success, which still needs a look. Tests should cover a failed code or tax lookup making Validar return false, a failed save keeping the dialog open, and a null p not throwing.